The DXF and DWG read and write hooks on the association graph nodes have long, unreadable names, so every override and base call in these constraint classes is hard to follow. I want them to have plain, descriptive names across the hierarchy, with serialization behaviour left exactly as it is.

The base node class declares empty virtual hooks that take a DwgReader and a DwgWriter. It also declares virtual hooks that take a DxfReader and a DxfWriter; these read and write the node id and its connections. Each hook pair shares one opaque name and is told apart only by its parameter types. Every subclass overrides those names and calls base first. In this class, the override reads two group-340 handles in a fixed order, value dependency and then dimension dependency, and the writer mirrors that order. I rename the hooks to Read and Write and keep the overloads by reader and writer type. I rename instead of adding wrappers because wrappers would leave two names for the same entry point.

The rename has to reach the base virtuals, every override, every base call and every outside caller in one step. The callers are probably the graph reader and writer, and they still need a look. The compiler catches any override I miss, because nothing would be left for it to override. I also need to check that no class already has members named Read or Write that would collide. A DXF round-trip test should confirm that the output is byte-identical, especially that the two 340 handles do not swap.